Premium features are split across many overlapping, inconsistently named feature flags, so pages gate the same product feature under different names and upgrade prompts don't match what users actually buy. Align the Libraries page with one consistent set of user-facing premium features.

On the Libraries page, two places refer to premium features. First, the compact PremiumGate rendered after the finder component is keyed to Feature.MediaFinder. Second, StartNew checks and opens the premium prompt for Feature.CustomLibraries before it shows the library form. The feature enum is being collapsed into a smaller set of product-level features. The old members go away, so every reference has to move to the feature it now belongs to, not just to a renamed member. The library form maps plainly to the own-libraries feature. The gate beside the finder is probably the watch-folder upsell, since the premium module registers WatchedFoldersCard under the watched-folders feature. So it should point there rather than at the search feature.

I am not keeping the old names as aliases. That would leave two keys for one feature, and gates and slot registrations could drift apart. A gate whose key doesn't match the module's slot key renders the wrong content or nothing at all. For the same reason, CustomLibraryPage, the module's slot registration and this page must all agree on the library feature. Photos, Backup, Tools, the editor, AiSettings and InfoPanel move to the new names alongside this page.

A test should cover two cases. When the feature is unlicensed, StartNew opens the prompt for the own-libraries feature and does not open the form. The gate near the finder should resolve to the watched-folders card.